The casino slot tests never check what happens when the player presses Stop right after Spin. We need a test showing that an early stop still lands every reel on the symbols from the server's answer, not wherever the reels happened to be spinning. Otherwise that path could break without anyone noticing.

The existing tests in CasinoJobTests drive the native game through Played with scripted steps built by Then, for example pressing the bet and payline next buttons and then taking a "show" snapshot. None of them covers calling SlotGameControls.OnClickStop shortly after SlotGameControls.OnClickSpin. That is the case where the reels have not reached their result yet, so it is where a mismatch between the displayed and the answered symbols would show up.

I'll script a spin, "wait 0.2", the stop, and "wait 5" so everything settles, then "show". The output may hold more than one snapshot, so I take the text from the last "\nDeepLink\n" marker onward. That section goes through the existing Reels helper, and I compare the result to the full string for all five reels, three symbols each. Checking every reel exactly, instead of using a looser contains check, catches a single reel left on the wrong symbols.